The static constructors of the form unit wrappers, such as UnitFormDuengemittel_NaehrstoffeEdit, name the units they depend on by partial paths like UnitCommon.Units.UnitCommon. The compiler resolves these relative to the surrounding namespace and class, so a type or member whose name matches a leading segment can capture the lookup. The build then breaks or binds the wrong type. Each dependency reference should resolve to the intended top-level unit no matter what names are in scope.

Today the static constructor of UnitFormDuengemittel_NaehrstoffeEdit calls RuntimeHelpers.RunClassConstructor on System, UnitFormStandard, SysUtils, UnitCommon, UnitFormEinheitenSelect and UnitFormNaehrstoffeSelect, in that order, and then InitializeUnit. Every project unit lives in a namespace of the form X.Units that holds a class also named X. So the first segment of a dotted name like UnitFormStandard.Units.UnitFormStandard matches both a root namespace and a class name. C# looks up that first segment from the innermost scope outward. If a class, nested type or member with that name is visible from the current namespace or class, lookup stops there. The rest of the path then fails or points somewhere unintended. The fix that fits is to prefix the project-unit references with global::, the way the file already writes global::System.Runtime.CompilerServices. Adding using aliases or renaming units would touch far more code and still leave the lookup fragile.

I will keep the Borland.Delphi and Borland.Vcl references as they are. Within the project, only the Unit* names follow the namespace-equals-class pattern. The call order and the InitializeUnit call stay the same, so initialization order does not change. The same qualification belongs in the other form unit wrappers, Edit and Select alike, and any wrapper still using unqualified unit names needs a look. A good check is that the whole project compiles, and that triggering this unit's static constructor still runs the dependent unit constructors first.